Stage difficulty is compared against bare numbers like 0 and 2 in PlayerController and in the non-stop mode start and song-chaining code. Readers have to guess which level each number means. The checks should name the difficulty levels so the code reads clearly and stays consistent across files.

Right now PlayerController compares GameDefine.nCurStageLevel against literal integers. The jump handler gives _jumpDeleayTime 0.2 when the level equals 2. The combo reset skips the 3-point health penalty only when the level is 0, and a comment has to explain that. The non-stop code does the same. NonStopStart and NonStopMain set the level to 0, and BGMChange raises it one step per song until it reaches 2. Nothing ties these numbers together, so a change to the level numbering would quietly break these checks.

I'll replace each literal with the matching named level from the StageLevel type: LEVEL_NORMAL for 0 and LEVEL_EXTREAM for 2. Behaviour must stay exactly the same. I still need to confirm that nCurStageLevel's type matches StageLevel, or that the compare and increment compile with it. A test should check that the penalty is skipped at normal level, that the 0.2 delay applies only at extreme level, and that the non-stop chain stops raising the level at extreme.